The scene setup and the language-toggle test build their text objects using hardcoded counts (11 menu texts, 8 resource labels per player). If the language tables or player resource lists change size, things silently break or go out of range. The counts should follow the actual data.

Right now the menu setup in Program makes exactly 11 Text objects and fills each from m.language[0][i]. The results setup allocates player1res and player2res as TextMesh arrays of 8 and loops 8 times. The magic numbers only hold while the language table has 11 entries and each player list has 8. Add or drop an entry and we either index past the end or leave entries with no label. I'll size the menu loop from m.language[0].Count, and size each TextMesh array from its own r.players list. The loop stays a single pass bounded by r.players[0].Count, which still assumes both players have the same number of resources. I'll keep that assumption but should check it holds.

The tests in JobTests have the same hardcoded 11. They need to loop over m.language[1].Count after "language on" and m.language[0].Count after "language off". If the two language tables differ in length, the objects created from language[0] could be fewer than language[1]. A test should pin down that every language entry maps to a created object.